The dialog handlers still pass a format string plus loose arguments straight to the logger's Error method. The logging API is moving to take a single structured log message that carries its template and arguments together. These call sites need updating to match so the group-invite and inventory-offer handling builds and logs its failures consistently with the rest of Corrade.

Today this handler reports each failure path by calling _log.Error with a resource string from Strings and, in some cases, extra values. That covers a failed group retrieval, a FromAgentName that Grid.Helpers.TryGetFullName cannot split, a failed agent ID lookup, and a default folder that resolves to UUID.Zero for the asset type in BinaryBucket[1]. Each path logs and then returns. The logger is being reworked around a LogMessage value, and the other dialog handlers and the IM event get the same treatment, so the old variadic calls here probably no longer fit the new signature. I could add a compatibility overload on the logger instead, but wrapping each call in a LogMessage with the same template and arguments keeps every call site on one shape.

Control flow stays the same: each branch still logs and returns early. Nothing else in this file needs to change. A test should check that a failed name resolution still logs the agent name as an argument, and that the folder failure still records the AssetType value.